When an administration's double approval is opened, for example by scanning an infusion action's code, the view doesn't name the patient or show the patient number. That happens because the patient it gets is the row it was opened from, which may have no name. The approval should show the patient's name and number, as the patient title does, so the approver can confirm they have the right patient.

This view model exposes `Patient`, which is the patient page's patient. That is whatever row the page was opened from: a clinic admission, a registration or an appointment. Such a row may hold no name. A binding also can't reach `PatientNumber`, because it is an explicit interface member. So the approval view has nothing good to display. A sibling approval view model and the prescription controller already fetch the real record by number through the patient repository. Each of them builds that repository call inline.

I'll add a `PatientRecord` property and fill it in `InitializeDataAsync` from a shared `ReadByNumberAsync` extension on `IPatientInfo`. If no record comes back, it falls back to the patient itself. After setting it I raise property changed, because it arrives after construction. The other view model and the controller switch to the same helper, and their now-unused repository usings go. The view then binds to `PatientRecord`. A test should scan an infusion action's code (AACTDBCR plus an id) and assert that "Jansen, P. | 1000001" appears above the administration section.